The test harness can only run the game's actions against the one fake server it starts itself. Tests have no way to check what happens when the server cannot be reached, or when it sends back a particular reply. Examples are a failed image download that should be retried, a poll that leaves out the round's detail, and chip amounts beyond the int range. Tests need a way to run a piece of game code with the server offline, or with a server that returns a given JSON body. These paths matter to players and have no coverage today.

Today, when the harness is set up with a server, it disposes any earlier server. It then opens a TcpListener on port 0 to learn a free loopback port, stops it, starts GameServer on that port and points GAME_SERVER at it. That environment variable is the only link between the game code and the server. Tests can therefore reach only that one well-behaved server, and offline or odd-reply cases stay untested.

Since everything goes through GAME_SERVER, the simplest lever is to swap that variable for the length of one call. I'll pull the port probe out into its own helper so it can be reused. Then a general wrapper sets GAME_SERVER to a given host:port, runs a Func<T>, and restores the old value in a finally block, so a failing assert inside cannot leak the change into other tests. Being offline is just pointing at a port that was free a moment ago and has nothing listening. A canned reply comes from a small HttpListener on a fresh port that writes the same JSON body to every request. Adding modes to GameServer itself would be heavier and would tie each test case to the server code, so I'm avoiding that.

Edge cases: the accept loop runs on a background task and never ends on its own. Stopping the listener in the finally block makes GetContextAsync throw, and that ends the task. The free-port probe has a small race, but it is the same one the existing setup already accepts. Tests should show that an offline image download returns ERROR and succeeds on a later run, that a reply without the round's detail clears the bet counts, and that chip values past int range come through whole.